In the try-out page code, some local names are misleading. The cast main page is called `service`, and the throwaway mail address object is called `gh`. Readers have to puzzle over what these hold. The names should say what they are, with behaviour left unchanged.

In the submit path, the code builds a `TryOutInfo` from the Name, Email and Company fields. It casts `Application.Current.MainPage` to `MainPage` and stores it in a local named `service`. It then sets `Detail` to a new `NavigationPage` wrapping `TryOutNextPage` and calls `ResetMenu(MenuItemType.TryOutNext)`. The object is not a service of any kind; it is the app's main page. Calling it `service` suggests a dependency that does not exist. The email check has the same kind of problem: it constructs a `MailAddress` only so the constructor can throw `FormatException`, yet binds the result to `gh`, a name that says nothing.

I am renaming these to `mainPage` and `mailAddress`, which read naturally next to their types. I keep the local in the email check rather than discarding it, because the existing comment already explains that the instance is unused. The cast, the navigation and the validation logic all stay exactly as they are, so there is no new behaviour to test. Existing behaviour for valid and invalid emails should still pass unchanged.